When a delete fails in this view model (and the others like it), the row still vanishes from the list even though it remains in the database. Load failures are swallowed silently. A failed delete should leave the list unchanged, and load failures should be recorded so they can be diagnosed.

Today the delete command calls db.Delete for the selected purchase inside a try. It catches any exception with an error toast, but then always runs Items.Remove(SelectedItem) and clears SelectedItem after the try/catch. If the delete throws, the user sees the error and also watches the row disappear. The list then shows fewer rows than the database holds. The fix is to do the removal and the SelectedItem reset inside the try, right after the delete. That way they run only when the delete succeeds. I prefer this to reloading the list on failure because it keeps the existing flow and costs no extra query. The same pattern needs the same fix in the other list view models, including Stores/Warehouses/Terminals and DuePayment.

The user-loading block uses a bare catch that silently falls back to an empty Users list. I'll capture the exception and write it with LogHelper.WriteLog(this.GetType(), ex.Message). The empty-list fallback stays, so the "All" entry with id 0 is still inserted first. A test should pin down two things. First, a throwing delete leaves Items and SelectedItem as they were. Second, a successful delete removes the row and clears the selection.